Final submission on the trainer OJT page has several gaps. It can run without an error comment chosen. It sends the stored procedure only the claim, trainee, trainer, option and recommendation number, leaving out the typed recommendation, OJT and stage numbers, impact and comment-issue text. Afterwards the claim and trainee lists, the session grid and the review panel stay stale. The trainer number also defaults to 1 before the session is checked, and the menu title from the query string is rendered as markup. Submissions should be complete and validated, the screen should refresh, and the title should show as plain text.

In Page_Load the menu title goes from Request.QueryString["MenuTitle"] straight into lbl_MenuTitle.Text. I will HTML-encode it so characters like angle brackets show as literal text. hf_TrainerNo starts at "1" before the SAMUserNo session check. That quietly treats a visitor as trainer 1 if nothing later overrides it. A neutral "0" makes "no trainer resolved" visible as its own state. I still need to check what else reads hf_TrainerNo.

The final-submit routine calls ojt_Submit with five values: claim, trainee, trainer, the fixed option "TFinal" and rbt_Recommendation.SelectedValue. Everything else the trainer filled in is dropped: txt_Recommendation, hf_OJTNo, hf_StageNo, rbt_Impact and txt_CommentIssue. I will pass all ten so the procedure records the full review in one call rather than relying on earlier partial saves. The ojt_Submit procedure has to accept the new parameter names. That needs checking on the database side; the call fails if it does not.

Validation needs tightening. The handler that checks rbt_Impact returns early with a message when nothing is picked, but there is no matching guard for rbt_Recommendation. An empty SelectedValue could reach the procedure. I will add the same style of check with "Please Select Error Comment." In the earlier save path, the else branch after the empty-comment check runs whether or not a recommendation is selected. I will make it an else-if on rbt_Recommendation.SelectedIndex > -1 so nothing is stored without a choice. That leaves the no-selection case silent there. I accept that, since the final submit now reports it.

After a successful submit the screen stays as it was. Instead of a full redirect, I will reuse the existing helpers. sub_SubmittedClaim and sub_SubmittedTrainee come first. Then sub_RefreshByClaim or sub_RefreshByTrainee runs depending on hf_Option, and then sub_ClaimList. Next I rebind dgv_OJTSession through ojt_ShowTrainerSample with option "O" and hide pnl_TrainerReview, which keeps the view state the page already uses. A test should cover several things. Submit with no error comment should show the message and call nothing. A full submit should pass all ten values and refresh the lists with the panel hidden. The menu title containing markup should render as text.